When a concrete InsightObject subclass is sent through an operation that declares only the abstract InsightObject type, such as SaveGlobalDocument or GetAllObjects, DataContract serialization fails because the derived type is not known. Every concrete subclass in this assembly should round-trip through those operations without anyone listing each type by hand.

InsightObject is an abstract [DataContract] base, and operations like SaveGlobalDocument and GetAllObjects declare it as their parameter or return type. The DataContractSerializer only accepts derived types it has been told about, so any concrete subclass sent in that position probably fails with an unknown-type error. Putting a static [KnownType] attribute on the base for every subclass would work, but it is brittle: someone has to remember to add an attribute each time a subclass is written.

Instead I'll use the method form of KnownType with a private static GetKnownTypes method. It reflects over InsightObject's own assembly and returns types that subclass InsightObject, excluding abstract types and open generics, since neither can be instantiated or serialized as-is. Subclasses defined in other assemblies won't be picked up, which matches the intended scope. A test should round-trip a few concrete subclasses, declared as InsightObject, through DataContractSerializer and confirm the concrete type and its data come back intact.